When a pet is placed in several formation tabs, it shows up more than once in the sorted pet formation list. Each pet should appear only once. It should still sit in the fighting or non-fighting group where it was first found.

The loop walks each tab in DicFormation and each position ID. It looks up the PetVO and puts it into temp1 or temp2, depending on the position's PetFormationVO, so that pets in fighting positions come before the others. The guard before that asks whether sortFormationList already contains the pet. That list is probably only filled from temp1 and temp2 after the loop, so it is still empty while the loop runs. The guard never stops anything, and a pet found in several tabs is added again each time it is seen.

The fix is to check the two lists the loop is actually filling. I check both temp1 and temp2, not just the one the pet would go into. A pet sitting in a fighting position in one tab and a non-fighting position in another must not end up in both groups. It stays in whichever group it was found in first. initList.Remove(vo) still runs only inside the guard. That does no harm, because the pet was already removed the first time. I also update the comment to match the new check.

A test should place one pet in two tabs, first in positions of the same type and then in positions of different types. It should assert the pet appears once in the result and in the group from the first tab.